The form-handler tests build their own start-up state by hand. They copy the temp-folder and settings setup and a hand-picked part of the program's Main. Nearby test classes do the same, and each copy has drifted a little. The form-handler tests should start from the same state as the program and as the other test classes. That way a change to start-up or to test isolation is made once and cannot leave these tests behind.

Right now the FormHandlerTests constructor does four things itself. It creates a fresh temp folder and points Utility_VBREGProgInit at the test INI. It creates MyWait and, if needed, MyWaitGlobal, then asserts that UTILITYVorbelegung succeeds. It routes the temp, ALLINFO, data paths and ENDruckstufenDatenbank into that folder. It then calls a fixed selection of the "05:MAIN" steps: unit data, UnitLesen(2), BauBlank("SOLO"), UTILITYBauteilRecordBelegen, and the SM, VSE, SEP and A_* table readers. That selection only copies Main, so it goes stale whenever Main changes. It also leaves out things other test classes already reset: Utility_MussModulGespeichertWerden and the ENDS search range P0100ENDSDatenfeldVon and Bis, which Tabellen_ENDruckstufen_1_0619 leaves set. So these tests can depend on which tests ran before them.

P0100V04Tests already has MainHinterDerLizenzregel, which runs Main from "05:MAIN" up to just before Application.Run. I am moving the part before that into a shared Vorbelegung. It returns the folder and also does the MyWaitGlobal check, the dirty-flag reset and the ENDS range reset. I prefer this to patching the hand-written copy, because every test class then starts the same way as the program. StartHandlerTests, VentilauswahlTests and AuslegungTests switch to it at the same time. Here the constructor keeps only its own step after that, the START_Load texts from SMMakeDatenbelegen and VSEMakeDatenbelegen. It probably needs a check that the full Main sequence does not break what these tests expect. The existing form-handler tests should still pass when run alone and after the ENDS table test.